Several AddField overloads in this namespace, along with the default-value handler, use local names that hide what the values are. The enclosing class definition is held in "nodeAtt", the group key and the group itself in "sn" and "aggregator", the index being compared in "deff", and in the handler the sender, node and event arguments become "s", "sn" and "square". The same name "sn" means a string in one place and a node in another. Rename these locals so each one describes its value. Behaviour must not change at all.

Each AddField overload repeats the same steps. It takes the class definition from the top of classStack through PeekSecure, or falls back to defaultClassDefinition. It builds a group key from attribute.groupLabel, then the class's groupLabel, then the empty string. It looks that key up in the groups dictionary or creates a StreamHelper for it, with order -1 for the empty key and attribute.groupIndex otherwise. It then walks that helper's nodes to find the first one whose index is strictly greater than attribute.index, and inserts the new node there. The logic is fine. The problem is that the locals are named nodeAtt, sn, aggregator and deff. They read as noise, and "nodeAtt" even suggests a node attribute when the value is actually a ClassDefinitionAttribute.

The fix I want is a pure rename, applied the same way in all four copies so they stay easy to compare. nodeAtt becomes classDefinition, which matches its type and the field it falls back to. sn becomes groupLabel, since it is built from groupLabel values and ends up as the helper's name. aggregator becomes group, which matches the groups dictionary it lives in and the comments that already talk about groups. deff becomes nodeIndex, which makes the strict comparison against attribute.index read naturally.

I considered pulling the duplicated lookup-or-create block and the insertion loop into shared helpers, since the code clearly invites it. I'm holding off. Doing that is a structural change that needs its own review, and mixing it with renames would make equivalence harder to check. It would also mean deciding how to handle the small differences between overloads, for example that some reset separator and one handles bold. Renaming first makes any later extraction easier to read.

In the default-value handler, s becomes editor because it is the sender cast to EditDefault. sn becomes node because it is the editor's Tag cast to Node, which also ends the clash with the string sn in the AddField methods. square becomes args because it is the OnDefaultValueArgs passed to defaultValueHandler, whose value is copied into e.value.

The risky spots are name collisions and shadowing. I have to check that none of the new names already exist in scope inside these methods. That means no parameter or other local called group, groupLabel, classDefinition, nodeIndex, editor, node or args. It also means no member field with those names that the body refers to without "this". The name `group` is a contextual keyword in C# query expressions, but outside LINQ it is a legal identifier, so it compiles. I also need to make sure every use gets renamed, including the object initializer that sets definition, order, name and category, and the final Insert call. A missed reference would either fail to compile or, worse, bind to some outer field, so I'll check the whole methods and not only the parts I touch.

Tests only need to confirm nothing changed. They should check that members with no group label all land in one empty-key group with order -1, and that an attribute's groupLabel wins over the class's. They should check that the first member of a group fixes its order and category. They should check that equal indexes keep arrival order, so inserting a 3 into 1,3,3,5 puts it before the 5. And the default-value handler should still return early when the Tag is not a Node or the node's name is empty, and still copy the handler's value back into e.value.